The use cases only hand back a result from `Execute`. Callers have no way to be told when something happens. Each use case, including the JSON deserialize one, should expose a standard .NET event that callers can subscribe to. This must fit the reworked `UseCase` base class without changing what `Execute` returns.

Right now `DeserializeObjectUseCase<T>` overrides `Execute` from `UseCase`. It synchronously deserializes the string argument through `IJsonSerializer` and wraps the result with `Task.FromResult`. The base class contract is being reshaped so it probably no longer declares `Execute` as something to override. Each use case therefore has to declare `Execute` as its own public method. I keep the same signature and body, so results are unchanged. I also add a public event of type `EventHandler`, which needs `using System`. I apply the same pattern to every use case so they stay consistent. I don't invent a custom delegate type.

The method stays non-async because nothing here awaits. Any caller that invokes `Execute` through a `UseCase`-typed reference would stop compiling or lose dispatch, so those call sites still need a look. A test should check that `Execute` still returns the deserialized `T` for a valid JSON string and that subscribing to the event works.